The nested coroutine classes in UIControlScript carry meaningless two-letter names such as ra, rb, rc and rd. When a stack trace, profiler entry or debugger shows one of them, nobody can tell which UI routine it belongs to without digging through the code. These should be renamed to descriptive names that say which routine each one drives, such as the menu battle button setup or the internal link button. This has to be done consistently in every partial file of UIControlScript so that everything still compiles and behaves exactly as before.

UIControlScript is split across several partial files, and its coroutines are written as nested generator and enumerator pairs. A GenericGenerator<Coroutine> captures its arguments in its constructor. Its GetEnumerator builds a fresh GenericGeneratorEnumerator from those captured values, so each enumeration starts the routine over. In this file, ra/rb is the menu battle button initialisation pair. rc/rd takes a button GameObject and the owning UIControlScript and drives the internal link button. The names give no hint of this, and the doc comment on GetEnumerator refers to "rd", which reads like noise.

I'll rename ra to MenuBattleButtonInitGenerator and rb to MenuBattleButtonInitEnumerator, keeping the same names used for the other partial declarations of those classes. For the link button I'll use InterNalLinkButtonGenerator and InterNalLinkButtonEnumerator. The odd capitalisation in "InterNal" is unclear, but I'll keep it consistent everywhere. I'll rename only the classes, not the fields such as dzo, dzp, dzs and dzt, because those are referenced in many MoveNext bodies and renaming them widens the change a lot. The constructors, the `new` expression in GetEnumerator and the comment that names the enumerator all change with the class. The sibling pairs in the other partial files (qy/qz, pk/pl, re, rg) get descriptive names at the same time so that the naming scheme is uniform.

A partial class whose declarations use different names breaks the build. Every partial declaration of ra/rb and rc/rd across the files has to change together, along with every call site that constructs these generators, probably in StartCoroutine calls elsewhere in UIControlScript. Anything that relies on the type names through reflection or serialization still needs a look, since both classes are marked Serializable. There is no behavioural change, so a successful build is the main check. A simple test could also enumerate each generator twice and confirm that each call yields a new enumerator running from its start.